The ObveMex tests need a way to auto-dismiss modal error messages. Today this is done by a global, process-wide watcher started in the fixture. That watcher runs on another thread, pokes forms across threads, and misattributes counts. I want each test class to own its own message handling. A test that expects a warning, such as a duplicate-key create, should clearly verify that exactly one message appeared and was closed.

Right now the fixture constructor calls the static Mensajes.Vigila. That starts a System.Threading.Timer that every 300 ms walks Application.OpenForms from a pool thread. It closes any MessageBoxForm it hasn't seen via BeginInvoke, and it does this for the whole process forever. Mensajes.Cuenta counts across a lambda using a shared static list. That is why the duplicate-key test in FichaTests captures `creada` inside the lambda. Enumerating OpenForms off the UI thread is fragile, and the shared counter can pick up messages from other tests.

I'll make Mensajes an instance that is IDisposable. It uses a WinForms Timer, whose Tick runs on the thread that pumps the modal message. It skips forms where InvokeRequired is true and ends the dialog by setting DialogResult instead of calling Close. Each test class creates one and disposes it, which means FichaTests and ConexionTests both become IDisposable, and the Vigila call leaves the fixture. The test then asserts RgCreate returns false directly and that Cerrados is 1.